I want UI tests for the photo and signature editors: opening an editor on a picture, rotating it, changing brightness and contrast, and saving the result. The dialog helper cannot support them today. If a handler's assertion fails, or a dialog appears that no handler expects, that dialog stays open and the test hangs or crashes instead of reporting the error. Both cases should close the dialog, let the test finish, and report the first handler's error. Tests also need a simple way to open an editor from the main form and to measure how bright a picture is.

Right now `WithDialogs` starts a timer that records each new open form. For the n-th form it posts `handlers(n-1)` onto that form's own message loop with `BeginInvoke`. Two cases go wrong. If more dialogs appear than there are handlers, nothing answers the extra one, so the modal call inside `action` probably never returns. If a handler throws, for example a failed `Assert`, the exception is raised on the dialog's message loop, away from the test. The dialog is left open, and the test gets a hang or an unhandled-thread-exception crash rather than a clear failure.

I'll pick one handler for every dialog. A dialog beyond the list gets `CloseIt`. Each call is wrapped in a `Try`. On an exception I keep only the first one in a local `failure` and call `f.Close()`, so the modal chain unwinds. After the timer is disposed, I throw a new exception carrying `failure` as its inner exception, so the original assertion message still appears. I considered rethrowing inside the callback, but it would still land on the dialog's loop, which is the problem I'm fixing. Keeping the first error matters because closing one dialog can cause later handlers to fail too, and those errors would only be noise.

For the editor tests I'll add `Pictures.Edit`. It loads the file into `main.Img` and enables `FotoP` and `FirmaP`, probably as the real flow does once an image is loaded. It then wraps the first handler so it waits with `PumpUntil` for the editor's `MsgW` control to go hidden, which is probably a "working" notice shown while the picture loads, before it runs the test's code. Because that wait is an `Assert`, the new failure path in `WithDialogs` is what turns a timeout into a readable error. `Edit` replaces `handlers(0)` in the array it is given, so it needs at least one handler.

`Mean` samples every fourth pixel in both directions and divides by ceil(width/4)·ceil(height/4), which matches the number of points the loops visit. Tests should pin down a few things. Rotating 90° swaps 300×400 to 400×300. Raising `tbLum` increases the mean brightness noticeably. Changing contrast changes it again. Saving writes a small JPEG of the expected size. Leaving with `EsciP` leaves `FotoI` with no image.